The start menu code builds with avoidable compiler warnings and clutter. Some locals are assigned and never read: the return value of the pin and recent context-menu calls, and an event-args object that is built when a jumplist button is clicked and then dropped. There are also redundant casts and verbatim-string prefixes in the registry and launch helpers. The aim is a clean build with identical runtime behaviour.

In the pin-list and recent-list right-click handlers, the result of CLIDelegate.MenuShell.PopMenuByType goes into a local called menuhit that nothing reads. The actual handling happens in PinMenuCallback and RecentMenuCallback, so the returned value adds nothing. I will call the method as a plain statement and throw the result away. I will not wire menuhit into any logic, because the callbacks already own that job. In the jumplist click path, a JmpListRoutedEventArgs gets built and its StrPath set, but the code then calls jpdelegate(tag.strPath) directly and never raises or passes those args. I will delete both lines. Constructing the args probably has no side effects, but I still need to check that type's constructor before removing them. The IsJumplistOpen guard and the e.Handled assignment stay as they are.

In the registry helper, the explicit (string) cast on strTemp and the (object) cast on arVal add nothing, so I drop them. The @ prefix on strPath in Process.Start is meaningless on an identifier, so it goes too. I still need to confirm that strTemp is already typed as a string and that no MyRegistry.SetValue overload would bind differently once the cast is gone. No behaviour should change. A manual check should confirm that the pin and recent menus still delete, pin and unpin through their callbacks, that a jumplist click still invokes jpdelegate, and that launching a program still records usage.